The cycle-time calculations branch on the polymer structure class using bare numbers (10, 20, 25, 40). In the latent-heat term, the mean demoulding temperature for the sprue and the demoulding temperature in the part centre, a reader cannot tell which class each number means without looking it up. A wrong digit would compile silently. These checks should compare against the named structure classes (amorphous, semicrystalline, elastoplastic, thermotropic), so the intent is readable and typos are caught. Every calculation result must stay exactly the same for every material.

Right now three methods decide how to treat a material by comparing `FormStoff.Polymere.PolymerStruktur` against integer literals. The latent-heat block applies the specific heat of fusion term only when the structure is 20, 40 or 25, and a comment explains that these are the semicrystalline classes. `CalcMittlereEntformTemperaturFuerAnguss` takes the glass temperature for 10 (amorphous) and the melt temperature for 20, 40 or 25. The part-centre calculation has the same amorphous/semicrystalline split. Inside its semicrystalline branch it narrows again to 20 or 25 to choose a solidification temperature that depends on whether a nucleating agent is present.

The problem is readability and fragility, not wrong results. The meaning of the numbers lives only in scattered comments like "// amorph" and "// teilkristallin". The same three-way test appears in several places in different orders (20/40/25 in one place, 20/25/40 in another). Nothing stops someone from writing 24 or 45. The `PolymerStruktur` type has named members that give these classes names, and the checks should use them: AmorpheThermoplaste for 10, TeilkristallineThermoplaste for 20, Elastoplaste for 25 and Thermotrope for 40. Comparing the property directly against those members probably means the property is, or now becomes, typed as that enum rather than as a plain int. I still need to look at how `Polymere` declares it and how the value is loaded from stored data, so the underlying values keep mapping correctly.

I am keeping the existing `==`/`||` chains and only swapping each literal for its named member. I am not pulling the semicrystalline test into a shared helper such as an "is semicrystalline" property. A helper would be tidier, but the part-centre method deliberately splits the set: Thermotrope is semicrystalline for the outer branch but falls outside the nucleating-agent case. Folding everything into one predicate could hide that distinction. A one-to-one replacement keeps the behaviour easy to verify.

The edge case that matters most is that the mapping is exact in every position. 20 must become TeilkristallineThermoplaste, 25 Elastoplaste and 40 Thermotrope everywhere. The inner test in the part-centre method must stay TeilkristallineThermoplaste or Elastoplaste only. Materials of any other class must still skip the latent-heat term, leaving KF2 at 0 as the comment says. They must also still fall through to whatever the temperature methods do for non-matching structures. The comment about "structure codes 20, 25 and 40" stays as it is and still describes the same set, now under its names.

Alongside this I am tidying a similar magic value in the conditioning UI. The two `StoreProviderConditioning` instances get their JSON file names from named values on that class instead of inline strings. Those values must match the current literals exactly, including the "PolCyleTime" spelling, or existing polymer data and users' own polymer files will no longer be found and empty files will be created in their place. Other code that compares `PolymerStruktur` against numbers probably exists elsewhere and still needs a search, so the conversion is consistent and nothing breaks to compile errors or mixed int/enum comparisons.

A test should pin behaviour, not syntax. For one material of each class (amorphous, semicrystalline, elastoplastic, thermotropic and one outside these), it should assert that the mean sprue demoulding temperature and the part-centre demoulding temperature equal the values computed before. It should check that the latent-heat term is applied only for the three semicrystalline classes. For Thermotrope it should confirm that the nucleating-agent path is not taken. A small check that each enum member still has its numeric value (10, 20, 25, 40) guards the data mapping.